Mapping's map-removal events reach the event aggregator through the desktop window class `FrameworkApplication`. Code that only has the framework model, such as a unit test that removes a map item from a project, should not have to depend on that UI class. Publishing and subscribing to these events should go through the application's own aggregator on the framework model. Subscribers must still hear the same events.

Today `MapRemovingInternalEvent` imports `ArcGIS.Desktop.Framework`. Its `Subscribe`, both `Unsubscribe` overloads and `PublishAsync` all go through `FrameworkApplication.EventAggregator`. `MapRemovedEvent.Publish` reaches its aggregator the same way. So raising "a map is being removed" or "a map was removed" ties mapping code to the window-level class, even though the aggregator itself belongs to the application model. I want every one of these paths to read `EventAggregator` from `ArcGIS.Desktop.Internal.Framework.FrameworkApplication` instead. Both classes are called `FrameworkApplication`, so a plain using would be ambiguous. In this file I will bind the internal one to an alias, `Model`. In `MapRemovedEvent` I will write the full name at the single call site, with a short comment, because one use does not justify an alias.

The main risk is two aggregators. If the public class's `EventAggregator` does not return the same instance as the model's, a subscriber registered one way would miss a broadcast sent the other way. The comment assumes they are the same, but I still need to check how the public property is wired. Other event classes in the mapping events namespace probably use the old route too and may need the same move. The test removes a `MapProjectItem` via `OnRemoveFromProject` and asserts that only the removing event arrives, carrying `item.Path`. It no longer subscribes to `MapRemovedEvent` or checks its order. Whether that ordering needs its own coverage elsewhere still needs a look.